The surface-of-revolution and thruster generators each keep their own copy of the outline-centroid loop, and each has its own Newell-normal routine. These copies can drift apart. Both generators should share one centroid calculation and one normal calculation, so outlines are treated the same way everywhere.

In CX_SurfaceOfRevolution, the outline center comes from a hand-written loop that sums the points and divides by outline.Count. The normal comes from the private FindNormal, which uses Newell's method. FO_PG_ThrusterGeneration repeats the same centroid loop and has a private FindNewellNormal whose body computes the same thing. I want one implementation of each. The averaging can use the Average extension on the point list from the CrossoverExtensions namespace, which probably already exists there. For the normal, the surface file's FindNormal becomes internal instead of private, so the thruster code can call it and drop its own copy. I reuse the existing method rather than moving it to a new helper class because it is already documented and is the natural owner.

Each centroid is computed only after that function's early return. I still need to check that Average divides by the count and returns a Vector3 the same way the loop did. FindNormal's summary says it falls back to forward when the outline has no area, while FindNewellNormal returned the raw sum. So for degenerate outlines, the thruster's zero-up fallback may now produce a different direction. I need to read FindNormal's body to confirm which behaviour the thruster gets. Tests should pin the centroid of a known polygon, the normal of a counter-clockwise square, and the result for a collinear outline.